On Mono, the function-management page inside the Settings dialog (system menu "设置(&C)") is unusable. The page stays disabled, so clicking the add-function button does nothing. Its layout also does not fit the tab, so the delete-function button lies partly outside the page's visible area. An administrator should be able to open Settings, pick a node in the function tree, add a new function through the add dialog, and see that function appear as a top-level menu after logging out and back in. This matters because the Settings dialog is the only way to manage functions from within the running application.

Today the settings dialog builds one TabPage per configuration panel. Each panel is a Form docked to fill its page, and its Visible property is set to true right away in the constructor. After the tab control and buttons are added, no auto-scale settings are set on the dialog. On Mono, ShowDialog disables every form that is already showing. Because the panel forms were made visible before the dialog opened, they count as "already showing" and get disabled as well. That explains why the add-function button on the function page does nothing. The layout problem probably comes from the dialog not scaling by font, while the panels themselves are designed at a 6×12 font. The panel then ends up sized so that btnDelFunction falls outside its client area.

My fix makes the panels visible only when the dialog loads. In an OnLoad override I loop over _pages and set each one visible, then call the base OnLoad. At that point the modal disabling has already happened, so the panels stay enabled. I also give the dialog AutoScaleDimensions of 6F by 12F and AutoScaleMode.Font, the same as the panels, so they fit fully inside their tab. I could have re-enabled the panels after ShowDialog returns or once the dialog is shown. But that would fight Mono's behaviour instead of avoiding it, and it could also enable panels that are meant to be disabled.

The test has to pin down the full flow. Log in as admin with the login and menu plug-ins configured, then open Settings from the system menu. On the selected tab's page, check that the client rectangle contains the bounds of btnDelFunction. Wait until the tree has nodes, select the first node, and click btnAddFunction. In the add dialog, enter id T92 and name 设置页功能, then confirm. The new menu must not appear straight away. It must appear after logging out and logging back in.

I'm adding a SystemMenu helper to look up items under "系统功能(&S)". Cleanup matters here. The finally block closes the main form if it is still open, logs in as admin/admin with a fresh LoginPlugIn, and removes T92, so the test leaves no function behind for later tests.